The SUEM command tags what it creates with the wrong electrical-device kind. It passes Lampka, which does not match the current GES_RodzajUrzadzElektr dictionary. SUEM objects should be recorded as lighting masts (masztOswietleniowy) so their data matches the schema and other tools classify them correctly.

SUEM_cmd builds its base Gis_cmd_Lamps with a LampDrawer that uses the SUEM sketch, plus GES_RodzajUrzadzElektr.Lampka. That value probably comes from an older set of enum names. The device-kind enumerations are being realigned across the codebase, and SUEM's true meaning is a lighting mast. The fix is to pass masztOswietleniowy as the type argument. The SUEM data class should also use masztOswietleniowy instead of kolektorowa, so the command and its data record agree. SUEO gets the same treatment and moves to latarnia. The doc comment should say lighting masts so it stays accurate.

I am changing only the enum argument and the doc comment. The drawer, sketch and decorators stay as they are, because the type is what decides what gets recorded. I still need to check for any other reference to Lampka or Lampa, such as switch statements or lookups that map this type back to SUEM. A test should confirm that a SUEM command produces a feature whose rodzaj is masztOswietleniowy, and that SUEO produces latarnia.